A second maze run in the same game session does not play properly. Going back to the maze cabin after a run and starting another one leaves state from the first run in place. The clock may not run, and boxes may not open. Each new run should start fresh, the way the first one does.

Right now OnStartGameSuccess clears treasureIds and TreasureData before it fills in the new box IDs. It does not touch usedPos, the record of opened boxes. It also leaves IsGameOver, IsPass and IsGamePaused set from the run before. After a run ends, IsGameOver (and maybe IsPass) probably stays true, so the next run probably treats itself as finished or paused and the clock does not tick. Boxes at spots in usedPos count as already opened, so walking over one does nothing. I reset these in the same place as the others, so a failed start still keeps the previous run's data. Resetting them when a run ends would break that. I will update the comment to list the extra items.

The test should do a second run after returning from the first result panel. The sailor walks over the box at (3,0). The coin label should show 20 and the time label should have moved off "05 : 00". Ending the run should show the result panel again.